Glyph outlines from CFF (version 1) fonts cannot be read today, because only the CFF2 outline table is interpreted. CFF-based OpenType fonts should render their glyph shapes the same way CFF2 fonts do, so that they can be drawn and subset.

CffFont currently builds itself from the CFF2 table. Its charstrings run through the CharString2 interpreter, which treats codes 11 and 14 as ordinary entries in Operators. A CFF v1 table has its own header and index layout, so the plan is for that table to parse those itself and then hand CffFont the pieces: the top dict, global subrs, charstrings, font dicts and fdSelect. A private protected constructor taking those pieces lets a derived CFF v1 type reuse the whole interpreter and writer instead of duplicating them. Adding a dialect switch inside the CFF2 parsing path is the alternative, and it would tangle two header formats together.

The interpreter also has to handle v1 semantics. In CFF2, return and endchar are reserved. In v1, return (11) leaves the current subroutine, and endchar (14) ends the whole glyph. So CharStringState gets an Ended flag. After each callsubr/callgsubr returns, the caller checks the flag so that execution stops at every level. A v1 charstring may also put an optional width before the first moveto, so the stack is cleared after each moveto. Tests should cover an endchar inside a nested subroutine and glyphs that carry a leading width.